When the CPU strength for an online match is drawn from the percentage weights, the odds come out slightly off. A roll that lands exactly on a running total picks the lower band, so the first band with weight gets one extra point and the last gets one fewer. Each band should be picked exactly as often as its weight says.

Both weight loops in Scene_Online, one over dS and one over dO, skip zero weights, add each weight to level, and call GameSaveData.SetCpuStrength at the first index where rnd <= level. If rnd runs over 0 to 99 (I still need to check how it is drawn), weights of 20, 50 and 30 map 0–20 (21 values), 21–70 (50) and 71–99 (29). The bands are skewed by one at each edge because the top of each band is inclusive. Switching to rnd < level makes each band a half-open range, giving 0–19, 20–69 and 70–99, which match the weights exactly. I prefer this to shifting rnd by one, because it changes only the comparison and stays right however the loops are fed.

The comment's worked example (rnd 65 with running sums 20 and 70 picks index 3) still holds. The note about weights that add up to less than 100 must now say "at or above the total", since a roll equal to the total no longer matches. Tests should fix rnd at 19, 20, 69 and 70 and check the chosen index, and should cover a zero-weight entry being skipped.